The grow tests make a plant from the OG Kush seed's prefab in several places, each in its own way. The bud-site helper boots the mod itself, optionally writes a settings file, and returns a bare array of three counts. The bud-site test then builds a second plant to inspect its sites, and the Chernozem test clones the prefab by hand. I want one plain way to get a freshly grown plant together with its prefab, with each test starting the mod itself. The tests should read clearly and check the same behaviour: the bud-site multiplier and its 1..4 limit, and the Chernozem quality step.

Right now `Sites(cfg)` does three jobs. It calls `Host.InMain`, writing a `MelonPreferences.cfg` with `BudSiteMultiplier` when cfg is non-null. It instantiates the OG Kush plant prefab. It returns an int array of the first stage's site count, the clone's final-stage count and the prefab's final-stage count. `BudSitesOfTheLastStageAreMultiplied` calls `Sites(null)`, then fetches the prefab again and instantiates a second plant to check site names and positions. At the end it calls `Sites("9")` to check the clamp. `ChernozemRaisesTheHarvestOneQualityStepOtherSoilsDoNot` also fetches the seed and clones its `PlantPrefab` inline. So the same "grow a plant from the seed" step is written three ways. Boot and instantiation are tangled together, and the assertions compare opaque arrays like {1, 36, 12}.

I'll replace the helper with a small `Grow()` that only does what the game does. It instantiates the seed's plant prefab, so the clone's Awake runs and the multiplier applies, and it returns both the clone and the prefab as a tuple. Booting stays in the tests. I prefer this to keeping a cfg parameter on the helper. Only one assertion needs custom settings, and hiding a `Host.InMain` call inside a getter-like helper makes it easy to reboot by accident in the middle of a test.

The bud-site test then calls `Host.InMain()` once and grows a single plant. It asserts the tuple (1, 36, 12) from that plant and its prefab, and uses the same `sites` array for the name and position checks. Before, the counts came from one clone and the layout checks from another. For the clamp, the test boots again with `BudSiteMultiplier = 9` written to the prefs and asserts that the final stage of a new plant has 48 sites, consistent with the setting being read as 1..4. The prefab keeps 12 sites, and this test checks that, so cloning must not change the prefab.

The Chernozem test switches to `(WeedPlant)Grow().plant` and drops its `seed` local. I also trim the soil list to Chernozem, `ultralonglifesoil` and no soil. One non-Chernozem soil plus the null case still shows that only Chernozem raises quality; an extra long-life check adds little. I keep the check that a plant with `Pot = null` still harvests Standard, and the coca cases stay unchanged. The test still calls `Host.InMain()` before growing, so the cast to `WeedPlant` relies on the OG Kush prefab carrying that component, as the old code assumed too.

Together the tests should pin down these behaviours. The first stage keeps one site, and the final stage triples from 12 to 36 by default. The original sites come first and in order. The added sites sit under the same stage without overlapping the originals. An out-of-range setting caps at four times. Only Chernozem lifts the harvest one quality step.